The scene setup hard-codes the count 3 for every table it builds: the three upgrade tables, the arrow table, and the level table along with `max_levels`. Each of these tables also reads from a separate array, either `costs`, `icons` or `distances`. If someone adds or removes an entry in one of those arrays, the literal no longer matches. Indexing then goes out of range, or entries are silently dropped. Table sizes and the level count should follow the data they are built from, so that editing a single array is enough.

Right now every `Table<T>` call in the scene builder gets a literal 3 as its count. Each initializer lambda then indexes a local array with `i`. The upgrade tables use `costs [i]`, the arrow table uses `icons [i]`, and the level table uses `distances [i]` and also `arrows [i]`. `max_levels` is set to 3 as well. All of these happen to agree today, but nothing ties them together. If `costs` grows to four entries, the extra cost is simply ignored. If it shrinks, the lambda probably throws on the index.

My fix is to derive each count from the array its lambda depends on. The three upgrade tables use `costs.Length`, the arrow table uses `icons.Length`, and both the level table and `max_levels` use `distances.Length`. I could have introduced one shared constant instead, but that keeps the same disconnect. The arrays are the real source of truth, and a different array may later want a different size.

One coupling remains. The level lambda also reads `arrows [i]`, and `arrows` is sized by `icons.Length`. So `distances` must not be longer than `icons`, or the level table will index past the end of `arrows`. I'm keeping that dependency in mind rather than hiding it. A useful test builds the scenes and checks that each table's length equals its source array, and that `max_levels` equals the level table's length. Separately, the input harness's move command now adds `mouse_delta` to `mousePosition` without the explicit `Vector3` cast. That probably relies on an implicit conversion, which still needs a look.